The BL value converters are full of casts like `(dlField as INodePath)` or `(INode)` just to call navigation methods such as GetRecSetOfTopLevel, GetSibling and GetChild. These casts add noise and hide what the code does. Now that the field and record types expose those methods directly, they should be called without the redundant casts, and behaviour should stay the same.

In this accessory converter, the telemetry IO lookup casts `dlField` to `INodePath` before calling GetRecSetOfTopLevel("Telemetry"). It then indexes the first record, takes its "TelemetryListItems" child as an IRecSet, picks the item at the pin index and reads TEL_IOCONFIG as an IListField. The cast exists only because the method used to live on INodePath. Sibling converters do the same thing with `INode` casts for GetChild and GetSibling. Since those members are now reachable straight from IField and IRecord, I can call them directly.

I keep the `as IRecSet` on the GetChild result, because GetChild returns a general node and the indexer needs a recset. The lookup keeps its existing assumptions: at least one Telemetry record, and enough list items to reach the index. Without those, indexing still throws, as the comment says. The same cleanup applies across the other converters. The tests are the existing pack tests, which should give byte-identical output for the INPUT/OUTPUT pin packing.